When adding an item to a collection fails, the item is left half-moved. This happens when the item already exists on the gateway, or when submitting a new item throws. Both its internal and public Parent end up pointing at a collection it never joined. A refused or failed add should leave both parents exactly as they were, and still surface the original exception.

In the add path, both parents are probably reassigned to the target collection before this block runs, since Submit likely needs the new parent to know where to post. Then, when suspendSubmitOnAdd is false, one of two things happens. If the LoadState is NewModified, the method calls typedInternal.Submit(). Otherwise it throws CimLibInvalidOperationException. Neither the explicit throw nor an exception from Submit undoes the parent reassignment, so the object graph becomes inconsistent. I can't simply move the reassignment after Submit, because Submit depends on it.

I'll wrap both branches in a try and add a catch-all. The catch restores typedInternal.Parent to oldInternalParent and item.Parent to oldPublicParent, then rethrows with a bare throw so the stack trace survives. A finally block would be wrong here, because a successful add must keep the new parent. I need to confirm that oldInternalParent and oldPublicParent are captured before the reassignment. The suspendSubmitOnAdd path is left alone. Tests should cover two cases. First, adding an already-saved item throws CimLibInvalidOperationException with both parents unchanged. Second, a Submit that throws propagates the same exception with both parents restored.